When the player rides a rail or hangs from a zipline, the character snaps to a nearly fixed, wrong heading and does not line up with the rail or zipline. On rails, the reversed direction, used when the player faces more than 90 degrees away, is wrong in the same way. Riding should turn the player to match the rail's or zipline's yaw, or the reversed yaw on rails, while keeping the player's own pitch and roll. The player's camera pitch reference also has to work with the mouse-look component the scene now uses.

In the rail handler, when the player faces 90 degrees or more away from the rail, neededAngle is built with Quaternion.Euler from transform.rotation.x, rail.transform.rotation.y minus 180, and transform.rotation.z. The zipline handler builds neededAngle2 the same way from the zipline's rotation. Those are quaternion components, values between -1 and 1, not degrees. Euler treats them as a fraction of a degree, so the target is almost zero rotation, or about -180 on the flipped rail, whatever the rail's real heading is. An existing comment even admits that quaternion components are passed to Euler. The Slerp at 0.3 then pulls the player toward that wrong target every frame.

The fix is to read eulerAngles.x, .y and .z in both places, so the arguments are real angles. I keep the Quaternion.Angle test at 90 degrees, and the case that copies rail.transform.rotation directly stays as it is. Because eulerAngles returns values in 0 to 360, the y minus 180 can go negative. Euler handles that fine, and Slerp takes the short path, so I don't need to wrap it. Once the code is correct, the comment about passing components should lose that sentence.

camRot also has to change type from MouseLook to MouseLook1, because the scene setup puts MouseLook1 on the head and assigns it to camRot. A test should put the player on the rail, which sits at 90 degrees of yaw. Approaching with the rail at your back should settle at a yaw of about 270, and facing along it should give about 90. On the zipline, the yaw should converge to the zipline's yaw, with pitch and roll unchanged.